The edit-team windows open, hide and check their popups using raw numeric window IDs: 1145 for the item editor, 1114 for the confirm dialog, 1121 for the out-of-energy popup, 1117 for the token confirm popup and 2301 for the shop. The same numbers are repeated across several sibling edit-team windows. A reader cannot tell which window is meant, and a typo would silently open the wrong window. These calls should use the project's named window identifiers instead. Every popup must behave exactly as it does today.

In this window, the item button calls WindowMemoryManager.ShowWindow(1220, _conditionParam, 1145, …) to open the item-change editor. The close path shows window 1114 as a save-or-discard confirmation when EditTeamNewModel reports unsaved edits, and its confirm callback hides 1114 before saving. The fight checks show 1121 when PveEnergy is below needToken. They show 1114 again when TeamHeroIsEmpty, and 1117 when the hero bag is full. The fight routine later checks IsActive(1117) and hides it. OpenShop shows 2301. None of these numbers explain themselves, and the same literals appear in the champion, talent-item and buff edit-team windows.

The codebase already has a WindowID type. The sibling windows pass WindowID.UI_EditTeamByChampion and WindowID.UI_EditTeamByTalentItem to WindowMemoryManager.ShowWindow. So the fix is to use the matching named members wherever these literals appear: the change-item editor, the twice-notarize dialog, the out-of-energy window, the token twice-notarize window and the shop. This is a pure readability and maintenance change, and it must not alter which window opens. Before switching each call, I need to confirm against the WindowID definition that each member's value is exactly the number it replaces. A mismatch would compile fine and quietly send the user somewhere else.

I also need to check how WindowID relates to the manager signatures. If it is an enum, ShowWindow, HideWindow and IsActive must accept it directly or through an existing overload. The sibling windows already pass WindowID members to WindowMemoryManager, which suggests this works, but I should confirm it for WindowManager too. I will not add casts everywhere or create a parallel set of constants. A second source of truth would defeat the purpose.

Pairs need care. The IsActive/HideWindow check on the token popup and the ShowWindow/HideWindow calls on the confirm dialog must end up using the same identifier. Otherwise the hide would miss the window the show opened. In this file, the 1220 that identifies the window itself, in OnClickItem and in OpenShop's close callback, stays numeric for now. The same goes for 7003 in the buff window. I will only replace literals whose named member I have checked, and leave the rest for a separate look rather than guess.

The same replacement has to go into the other edit-team windows that use these numbers, so they stay consistent. Their CloseWindow methods currently hide 1224 and 1223, and those can use the named ID each window already uses for itself. Callbacks and Param contents stay as they are, including goBackWindow = Id, CancelAc = OnFight on the bag-full popup, and the shop's CloseCallBack.

For testing, the main thing to pin down is that each named member equals its old literal. A small assertion over the five or so IDs would catch a drift in the definitions. Beyond that, I should exercise each path by hand: close with unsaved edits and both confirm and cancel, attempt a fight with too little energy, an empty team and a full bag, and open the shop and close it again. Each time I should check that the same popup appears and closes as before.